The combat and dialog messaging code reads poorly and is tied to helpers that only handle a text buffer from its start. The blow-message kinds are named DamageNone and DamageSpecific, and the blow formatter's flags are named check and wroteLine, so a reader cannot tell what they mean. The wanted names are NoDamage and Hit, and the flags should say outright that the call is for a missile and that the hurt report already wrote its line. The NPC line helpers should also take an explicit start offset into the byte buffer. None of this should change what the player sees.

In WalkMessages, an NPC line goes to Sent as Latin-1 text, cut to the length that DialogLines.CLength gives, and then goes to Queue.QueueNpc. The same length call appears in the mind-read seam, which turns a thought into text. Neither call says where in the buffer the line starts. I am adding a start-offset parameter to CLength and to QueueNpc, probably so a line can be read partway into a larger buffer. Every caller that now means the start of the buffer has to pass 0 explicitly. That covers the Latin-1 decode and the queue call here, plus the thought decode in WalkMindSeams. Behaviour stays as it is, because offset 0 is the old implicit start.

The blow path has the naming problem. attackShown is true when a held Attack report has the defender hitting back at the attacker, or when the message is one of two kinds and _damageWroteLine() is true. Those two kinds are called DamageNone and DamageSpecific. Renaming them to NoDamage and Hit describes the two cases better. The comment above that condition has to follow the new names, or it will point readers at members that no longer exist. Text.Blow's boolean parameters have the same issue. check: false on a normal blow and check: true on a missile hide what the flag means, so I am renaming it to missile. wroteLine becomes hurtWroteLine. Both call sites already pass the missile flag as a named argument, and the missile call names wroteLine too, so they have to change with the new signature. The values stay the same: the normal blow passes missile false and _brokenArmor(b.Defender), and the missile passes weapon 0, null effects, hurtWroteLine false and 0.

Other users of BlowLine, CLength, QueueNpc and Text.Blow still need a look, so that nothing keeps the old names or the one-argument calls. Tests should check that an NPC line sent at offset 0 gives the same Sent text and queued line as before. They should also check that NoDamage and Hit messages still count as shown when damage already wrote a line, and that the missile blow output is unchanged.